The V10Preview1 adapter code refers to IxteMex.Api types by plain namespace. That stops being reliable once the project references more than one version of the IxteMex API assembly, because the same namespaces and type names then exist in several places. We want every file in this adapter layer bound explicitly to the V10Preview1 API assembly, so that it keeps compiling and keeps mapping to the right types.

The delivery settings extensions import IxteMex.Api.Data.Brd directly. They also alias DeliveryPaymentTimeOption and DeliveryBillPrintTimeOption to the Brd versions, so those don't clash with the Brarovo.Data enums of the same name. Once a second IxteMex API assembly sits next to the V10Preview1 one, IxteMex.Api.Data.Brd and the other IxteMex.Api namespaces become ambiguous.

My fix is to declare an extern alias, IxteMexApiV10Preview1, at the top of the file and qualify every IxteMex.Api using with it, the two type aliases included. This file's own namespace, IxteMex.Api.V10Preview1.Extensions, also sits under IxteMex.Api. Code inside it probably still reaches parent-namespace types by their short names, so I add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block to keep those names resolving to the V10Preview1 assembly. The same edit goes into every extension and Data file in this layer, and the project reference needs the matching alias, which I still have to set. The compile is the test: the build must pass with both API assemblies referenced, and the Brarovo-to-API enum mappings must produce the same values as before.